When converted VB code sets a value-type property to Nothing, the setter call comes out as something like "setCount(Nothing)" or "setCount()", which does not compile. VB's Nothing means the type's default there, so the call should pass that default, e.g. "setCount(0)".

Right now, assigning Nothing to a property becomes a setter call that keeps Nothing as its argument, or has no argument at all. That is fine for reference types, where null is the correct value. For a value type like an int count, VB's Nothing means the type's default, so the argument has to become that default. I plan a small static rewriter. It finds the first '(' at or after the call start and uses the existing helper that probably finds the matching ')'. If the trimmed argument is empty, "null" or "Nothing", it puts the default value in its place. It also shifts callEnd by the change in length, so callers keep a correct end position.

Edge cases: an empty default or a "null" default leaves the code alone, so reference-type setters stay as written. A real argument such as "n" is never touched. If no parenthesis or no matching close is found, nothing changes. The tests should check both the rewritten string and that end equals the new length, across the Nothing, empty, ordinary-argument and null-default cases.